The second-camera connect code and a couple of dependency-property setters are cluttered with casts that do nothing, which makes them harder to read and draws redundant-cast warnings. They should be cleaned up with no change to how the second camera connects or how the dither button properties behave.

Right now, when the saved settings ask for a second camera, the code assigns a fresh DriverAccess.Camera built from _UserSettings.SecondDriverId to Camera.SecondCamera. It then casts that field back to DriverAccess.Camera just to set Connected to true. This happens in two places: the startup path, where any failure is only logged, and the later block that creates the camera when SecondCamera is null. The object was assigned on the line just before, so the cast can never fail. It only adds noise, provided the declared type of SecondCamera already exposes a settable Connected. I still need to check that field's declaration. If it is a base type or interface without Connected, the cast is needed and I have to keep it.

A helper wrapping the cast would only hide the same noise, so I am dropping the cast itself. In the dither control, DitherButtonColor and DitherButtonContent cast a string value to String before passing it to SetValue, which is the same kind of clutter. The getters' casts from GetValue do convert from object, so those stay. To verify, the project should build cleanly. The second camera should still connect from both paths, and a bad driver ID at startup should still be logged without crashing. The dither button should still show the color and content it is given.